In the download screen, the API calls that start the system and fetch asset bundle info pass bare numbers (500, 516) to APIAgent.Instance.Access. Nobody can tell which endpoint each call hits without looking it up. The call sites should say which endpoint they mean, matching how other screens now name their API calls.

Right now GUIScreenDownload calls APIAgent.Instance.Access(500, ...) when userDataDownload is set or the master data says the user data is invalid. AccessForAssetBundleUpdate calls it with 516. The success and error callback names hint at what these do, but the numbers carry no meaning. A typo in one would also go unnoticed. The same cleanup is happening across the other screens: code entry, present box, shake, colosseum and world select. Those now use APIAccessId names such as SYSTEM_SEND_PRE_REGISTER_CODE or WORLD_GET_DUNGEON_INFO.

I'll switch these two calls to APIAccessId.SYSTEM_START and APIAccessId.SYSTEM_GET_ASSET_BUNDLE_INFO_FOR_FIRST. I'm not adding a local const per file, so every call site shares one vocabulary. The callbacks, the null parameter and both false flags stay as they are. Still to check: these names must map to exactly 500 and 516, and Access must accept the APIAccessId type, either through an overload or a cast, without changing dispatch. A test should confirm that each named id resolves to the same request the old number produced.